The dialog layout code in SelbeRix.Utils is hard to read and easy to misread. In the three-button dialog the box width is called a "length", a variable called "width" actually holds a button's width, and every button recomputes the same size and position under throwaway names. The other dialogs call the box width "wHeight". The Init parameter on IOnGUI and its implementations has an unclear name, "mMGuiId". Names should say what each value is, across all the dialogs and the interface, with no change to where anything is drawn.

The three-button dialog sizes its box from the screen: `length` is four fifths of `Screen.width`, `height` a quarter of `Screen.height`, and `top` and `left` centre it. The comment gives 1536x270 at (192, 405) for 1920x1080. For the buttons it then sets `width` to a third of `length` and `offset` to a quarter of `height`. It places OK with `leftC`/`topC`, and then recomputes the same values as `widthC`/`offsetC`, `leftCC`/`topCC` for cancel and `widthO`/`offsetO`, `leftO`/`topO` for neutral. So "width" means the button width, the real box width hides behind "length", and there are three copies of one calculation.

The fix I want is to call the box width `width`, and to compute the button size and row once as `buttonWidth`, `buttonHeight` and `buttonTop`, since all three buttons share them. Only the x position differs. OK uses `left`, cancel gets `leftCancel` at `left + width - buttonWidth`, and neutral gets `leftNeutral` at `left + width / 2 - buttonWidth / 2`. I could pull the layout into a shared helper for all dialogs. But the two-button and single-button dialogs split the box in halves, not thirds, so a helper would need parameters and would change structure for a naming problem. Renaming in place keeps the change small and easy to check.

The arithmetic has to stay the same. Each expression keeps its operands and order, and since it is all integer division, a reordering could shift a pixel. `width / 3` equals the old `length / 3`, and `top + height - buttonHeight` equals the old `top + height - offset`, so the rects match exactly. The callbacks, the null checks on the actions and the `shouldCloseWindow` handling stay as they are.

The same confusion appears in the other two dialogs. There the box width is `wHeight`, which reads like a height, so it becomes `wWidth` in the box rect, the centring and the button maths. The `Init` parameter `mMGuiId` becomes `guiId` in each dialog and in the `IOnGUI` interface, so the signature stays consistent. The field `mGuiId` keeps its name. Renaming a parameter does not change the interface's contract for positional callers. Any caller that passes it by name as `mMGuiId:` would stop compiling, so I still need to search for named-argument uses before finishing.

This is a behaviour-preserving refactor, so a test should pin the rects. For a fixed screen size, such as the 1920x1080 case in the comment, it should check that the box and the OK, cancel and neutral button rects match what the current code produces. It should also check that each button still runs its action and sets the close flag. The two-button and single-button dialogs need the same rect check. The single-button comment gives a 400x50 button at x=500, y=450 on a 1000x800 screen as a reference.